Several controller test classes each carry their own private copy of the same fake command dispatcher, which records sent commands. The duplicated code drifts easily and clutters the tests. We want one shared test double that every controller test uses.

InboxNotificationsControllerTests and IssuesManagementModeControllerTests each declare a private nested SentCommands that implements IDispatchCommand. Both copies are identical. Each keeps a List<ICommand> Sent, appends in both SendAsync overloads (the single command and the IReadOnlyCollection one), and returns "c" plus the running count. Duplicating a fake like this means any change to IDispatchCommand has to be made in every test class. Other controller tests probably have a copy too, and I still need to check them.

I'm moving it to one internal class in the TaskManager.Tests.ClientApi namespace, with the same name and behaviour, so the existing references in tests resolve without edits. I'm keeping it internal rather than public because only this test assembly needs it. After deleting the nested copies, each test file needs a using for TaskManager.EventSourcing.Commands only if ICommand is still referenced there. The tests themselves stay unchanged. What they should keep pinning down is which commands a controller sends, in order, through Sent.